StaticButton's label stays blank: whatever is set as its Title never appears in the control's text, and later changes to Title are not reflected either. The button should display its Title and keep it current, as MenuItem now does.

At the moment StaticButton registers TitleProperty under the name that b.p(315) returns. That lookup gives back the id as a string, not "Title". A binding in the view that refers to the property by name therefore probably finds nothing, and the TitleText element keeps its default empty text. MenuItem has the same cause and gets the same cure: bind in code with a PropertyPath built from the DependencyProperty identifier, with the control itself as Source. That resolves by identity, not by name. I could instead register the property under a literal name, but I'd rather keep all of these controls consistent with the table-based registration and not change the registered names that other code may rely on.

After InitializeComponent, I get the element with FindName("TitleText") and cast it to TextBlock. This only works if the view still has an element with that name and of that type. Otherwise the constructor throws, so I need to check the XAML. Any leftover name-based binding on that TextBlock probably needs a look too, since my SetBinding replaces it anyway. The file needs a using for System.Windows.Data. A test should set Title on a StaticButton and check that TitleText.Text matches, then change Title and check that the text follows.